Enemy weapon code is cluttered with defensive guards that hide wiring mistakes instead of exposing them. It falls back to looking up its animator and audio source, silently skips aiming or hiding when the pivot is missing, clamps the aim interval, and decides whether an enemy attacks through its animation by probing the config's methods with reflection. Every enemy we build is fully wired, so these guards only mask real errors. The code should assume a complete setup, fail loudly when something is missing, and say plainly that the knife enemy is the one that attacks through its animation.

Right now `EnemyWeapon` guards almost every step. `Awake` fills in `anim` and `aSource` with `GetComponentInChildren`/`GetComponent` if they are unset. `Init` only activates `weapon` when it is non-null and not the enemy's own transform. It clears any previous `attackLoop`. It clamps `focusIntervalFrame` to at least 1. `CanAttack` checks `move != null`. `Focus` falls back to `firePoint`, bails when the pivot is null, and skips a zero direction. `Attack` needs `anim != null`. `AnimRealAttack` checks `cfg` and `controller` before `hp`, and `move` and `targetPos` after it. `HideWeapon` null-checks `attackLoop` and `weapon`. None of this matches how the world builder sets enemies up. Those prefabs probably always get a pivot, an animator, an audio source and a move component. So the guards only turn a miswired prefab into an enemy that silently never shoots.

The knife detection is the worst of these. It asks whether `cfg.GetType().GetMethod("Fire").DeclaringType` is the base `EnemyWeaponCfg`. That means "does this config override Fire". It is indirect, it breaks if some other config inherits Fire unchanged, and it does not say what it means. The rule really is "the knife attacks through its animation", so I'll test `cfg is EnemyKnifeCfg` and keep the comment about `AnimRealAttack` landing the hit.

With the guards gone, the assumptions have to hold. `weapon` must be a child pivot and never the enemy's own transform. Otherwise `HideWeapon` would deactivate the whole enemy. `anim` and `aSource` must be assigned by whoever builds the prefab, and I still need to check that the builder sets both on the gun and the knife enemy. `focusIntervalFrame` must be a positive frame count in every config. `AnimRealAttack` now only checks `hp`, so the attack animation must only fire while `targetPos` is set. `Attack` runs `Focus` first, which dereferences `targetPos`, so that probably holds. In `Focus`, a zero direction now gives `Atan2(0, 0)` = 0, so the pivot faces right instead of keeping its angle. That is harmless. `HideWeapon` now assumes `Init` has run. `Init` no longer clears an earlier `attackLoop` before creating a new one. The loop is also added to `controller.disposables`, but I need to confirm that enemies always pass through `HideWeapon` or a controller dispose before being initialised again.

Other parts of the world code are being tidied alongside this. The gun chase and circle states become locals. The boss HP `show` line turns into a fight line. These do not touch this class's contract. The builder's weapon wiring is the piece to verify.

Tests should pin down behaviour, not the guards. A knife enemy's attack should go through the `attack` trigger and land its hit via `AnimRealAttack`. A gun enemy should fire through its config without needing the animation. Focusing should rotate the pivot toward the target. Hiding the weapon should stop the aim loop and deactivate only the pivot, leaving the enemy active.